The nearest-pixel lookups (WorldToPixel2D, WorldToPixel3D) and several other nearest-match helpers no longer compile. The MinBy and MaxBy extension we use now returns every tied extreme element as a sequence, not a single element. These lookups must again return one index or item, and on a tie they must keep the lower index as before.

Right now WorldToPixel2D and WorldToPixel3D scan XIndices and YIndices with MinBy on the distance to XPositions or YPositions. They assign the result straight to an int. The MinBy in scope now yields all elements that share the minimum, probably because the extension library version changed, so that assignment fails. The same pattern appears in the grid helpers WorldToPixel_X and WorldToPixel_Y, the closest-beam lookup, the closest-segment lookup on the composite polyline, and the majority-vote MaxBy over crossing counts. All of them need the same treatment.

I take First() of each extrema sequence. Single() would throw whenever two columns are equally close, and that is exactly the tie case the comments describe. First() keeps the earliest element in source order, which is the lower index, so the documented tie rule holds. I could switch to a framework MinBy that returns one element, but that risks ambiguous overloads with the library extension. One edge case is an empty grid: First() on an empty result throws, which matches the documented "an empty grid throws". Tests should pin down three things: a point exactly between two columns resolves to the lower index, a point outside the grid snaps to the edge index, and an empty grid throws.